The report count of leavers for the disease-related OSH reason (FcdoDueToDisease) is wrong. Today it only counts orders whose general reason is CourseMapping and whose OSH reason is something else. Orders that carry the disease reason directly are excluded. Both should be counted.

The query builds its filter with string.Format and takes one of two branches. For most OSH reasons it matches LeavingReasonTypeForOSH equal to :oshReason and LeavingReasonType not equal to :reason. That keeps CourseMapping leavers out of every other bucket. When oshReason is FcdoDueToDisease, it instead requires the OSH reason to differ from :oshReason and the general reason to equal :reason. So a leaver whose order is marked with the disease OSH reason itself is dropped from this bucket. It also appears in no other bucket, so it goes uncounted. The disease bucket should take the union: the OSH reason is theirs, or the general reason is CourseMapping. I'm rewriting that branch as a parenthesised OR so it binds correctly against the preceding ANDs on date and Ou. The comment gets updated to match.

The same inverted condition exists in the D12 report (for OstalosVOu) and in another report (for N8). Those get the identical fix. The non-disease branch stays as it is.

A test should check these cases:
- An order with the disease OSH reason and a non-CourseMapping general reason is counted.
- An order with CourseMapping and any OSH reason is counted.
- An order with both is counted once.
- Orders outside the date range or in another Ou are still excluded.